The application's code still lives under the old root namespace IXLALIO, while the project is now APCONTA. Code written against the program, including new automated tests, expects the forms, DTOs and helpers under APCONTA_, such as APCONTA_.Forms, APCONTA_.DTO and APCONTA_.Utils.RI. Until the whole program uses the same root namespace, that code will not compile and the program cannot be exercised by tests. Move every file to the APCONTA_ root, including the professional registration form, with no change in behaviour: CBOS, council and state lookups must work exactly as they do today.

The professional registration form, CadastroProfissionalForm, is declared in IXLALIO.Forms. It imports IXLALIO.DTO, IXLALIO.DTO.TISS_3_01_00, IXLALIO.ObjetosBind, IXLALIO.Utils.RE and IXLALIO.Utils.RI. In several places it fetches a TISS domain list as a dynamic object through _RI.GetDominioTISSClass. This happens for Cbos, ConselhoProfissional (both the 3.x one and the FENTETIA 4.00.00 one) and UF. It then clones that list with _RI.Clonar into a typed list of CbosDTO so it can query it with LINQ. Every one of those spots writes the DTO type fully qualified as IXLALIO.DTO.TISS_3_01_00.CbosDTO, both in the generic argument and in the explicit lambda parameter types.

The need is plain. Other parts of the project, including tests in an APCONTA.Tests namespace, refer to the program as APCONTA_, for example APCONTA_.Forms.LoginForm and APCONTA_.Utils.RI._RI. Those references only resolve once every file uses the new root. A half-renamed project does not build. If this form stays in IXLALIO.Forms, its using directives and its fully qualified CbosDTO references point at a namespace that no longer exists. It also needs its base class, MasterFormManterEntity, to resolve from the new namespace. So this file has to move together with everything else.

I will keep each reference fully qualified and only swap the prefix, to APCONTA_.DTO.TISS_3_01_00.CbosDTO. I could shorten those references to plain CbosDTO, since the TISS_3_01_00 namespace is already imported. But the file imports many namespaces, including FENTETIA TISS domains and the Dominio models, and the explicit qualification was probably added to avoid an ambiguous name. Removing it risks a compile error or, worse, binding to a different type. Because _ListaObjeto is dynamic, the Clonar call is bound at runtime, so a wrong type might only fail when the form runs. The safest route is a mechanical rename that leaves every expression otherwise intact.

Some behaviour must stay exactly as it is, and the rename should not touch it. In dental mode the council lookup offers only the entry whose Termo is "CRO"; otherwise it orders councils by Termo. Above version 30500, the 4.00.00 council domain is used. The CBOS description falls back to BPCBOS when the DTO lookup finds nothing. One point needs a check: if Clonar serializes with embedded type names, the namespace becomes part of the data. In that case any stored or cached payload carrying IXLALIO would stop deserializing. The same goes for anything that builds a type or resource name from a string. Mensagens.resx in particular is probably tied to the root namespace through its designer's ResourceManager base name, so the project's root namespace setting must change too.

Beyond this form, every other file needs the same treatment. That includes the TISS 3.01.00 forms such as RecursoGlosaForm and GuiaSPSADTForm_TISS_3_01_00, with its base class qualification and its direct call to the RI helper's _bloqueia_edicao. It also includes the designer partials, which must share the namespace of their code files, and the project settings. Any leftover IXLALIO anywhere will surface as a build error. A search for the old name after the rename should come back empty.

For tests, the first requirement is that the test project compiles against APCONTA_ at all. Beyond that, the login path through LoginForm should still reject a wrong password with the MSG01 message and accept the correct one, setting the logged user, provider and operator. The database version check in Program should still match the stored version. For this form specifically, a test would be worth having: one that loads the CBOS and council lookups and clones them into CbosDTO lists. That would catch a runtime binding failure in the dynamic Clonar call that the compiler cannot see.